The lease and renew timers in the server security code are armed to fire only once, but the "no repeat" period is written as a bare -1 with a comment explaining it. Express that intent directly so readers don't depend on the comment or need to know the magic value.

Both leaseTimer and renewTimer get rescheduled through Change, with a due time taken from LifeTime scaled by timerPeriodLease, or from renewTime, and a period of -1. That literal -1 is the framework's "disable periodic signalling" value, so each timer fires once. The behaviour is correct, but the meaning lives only in the trailing comment "execute only once: -1". I'll switch to Timeout.Infinite, the named constant for the same value, and trim the comment to just "execute only once".

Because the constant equals -1, the code should behave the same, and the TimeSpan.Zero guards and catch blocks stay untouched. Timeout lives in System.Threading, which the file probably already imports for its timers, so I'll confirm that. There's no new behaviour to test beyond checking that each timer still fires exactly once after its due time.